The MQTT tests use meter IDs 7, 8 and 9 and call the known device "Meter 7". These are small, common numbers, and other tests or a real local setup may use the same IDs. The tests also leave things behind: once the known device is removed, the meter's device entry and its measurement tables stay in the shared measurement database. As a result, the stored-cache test and the tests around it can fail or pass depending on leftover data. I want the MQTT tests to use meter IDs that won't clash with anything, and to clean up every trace they leave in the database.

Today WithSite registers a known device "Meter 7" with UniqueId "7". It connects Se3Mqtt, runs the test, and in the finally block disconnects and removes the known device. The live-topic test plays ns_v4 for meter 8, which is unknown, and ns_v4 and highres_v4 for meter 7. It subscribes to se3/live/7/res and asserts that the level arrives with id 7. The stored-cache test drops the tables for 7 and 9 up front. It plays cache for 9 (unknown) and 7, then loads measurements for a KnownLibraryDevice with UniqueId "7". Finally it asserts that GetAvailableDates(9) is empty.

There are two problems. First, IDs 7, 8 and 9 are the sort of numbers other tests or a developer's real configuration could already use. The shared MeasurementDatabase may then hold tables for them, or a known device with that ID may already exist. That would break the "unknown meter stores nothing" assertion or mix real data into LoadMeasurements. Second, the only cleanup is RemoveKnownDevice. Storing the cache topic probably creates a device entry and measurement tables for the known meter, and nothing removes them. The next run, or another test that reads the database, sees stale rows.

I'll add two constants, Known and Unknown, with values far outside the usual range: 9107 and 9108. Every literal meter ID in this area will use them: the Play calls, the res topic subscription, the Assert.Equal on the id, DeviceFromUniqueId, the KnownLibraryDevice, and GetAvailableDates. Named constants make it clear which meter the test expects to be accepted and which rejected. They also stop a mismatch between the topic number and the UniqueId string, which each test uses both as int and as string via ToString. The device name becomes "MQTT meter" so it no longer carries a number that could drift from the ID.

Cleanup moves into WithSite's finally block, since every MQTT test goes through it. After disconnecting and removing the known device, I'll call MeasurementDatabase.RemoveDevice("MQTT meter", Known) and DropAllTables(Known). The name passed to RemoveDevice has to match the name used in AddKnownDevice, or the removal probably won't find the row. I'll still check how RemoveDevice matches entries. I could instead put the cleanup in each test's own finally, but that repeats itself and is easy to forget in the next test.

The stored-cache test still drops Known's tables before it starts, in case an earlier aborted run left some. It no longer drops the unknown meter's tables. Its assertion that GetAvailableDates(Unknown) is empty is exactly what shows the unknown meter wrote nothing. Clearing those tables first would hide a real leak, and with a number like 9108 nothing else should be writing to it. If that assertion ever fails, the failure is meaningful. One edge case: DropAllTables and RemoveDevice run in finally even when a test has already failed. They need to tolerate a device or tables that were never created, and that still needs a look.

The tests should still pin down the same behaviour. Only the known meter's ns_v4 produces a level, with the expected LAFmax and LCeq60min. The refresh interval is published on the known meter's res topic. The device's wireless type becomes Mqtt. Cached records for the known meter land in the database with the expected LAeq60 and LCeq60 values, and the unknown meter leaves no dates behind. On top of that, each run starts and ends with a clean database for these IDs.